During point hit testing, the visitor hard-casts each hit node to IHitTestTargetBoundable before recording it. A node that does not implement that interface makes the cast fail at runtime. Hit testing should record any hit node without assuming that interface.

In PointHitTester, when a point falls inside a node's path, or inside an atomic child's path, the code pushes the node onto hitTestedNodeStack through AddTarget, hard-casting it to IHitTestTargetBoundable first. That cast is an unchecked assumption. If a node type reaching this visitor does not implement the interface, the cast throws during hit testing rather than the compiler catching it. It also ties the visitor to a boundable-specific contract it doesn't really need.

I want to pass node and atomicNode straight to AddTarget. That means changing AddTarget on the hit-tested stack, which lives in another file, to accept the node's own type (or a broader interface). Anything on the stack that uses boundable members then needs to read them another way or check for them. I considered keeping the cast and guarding it with a type test, but that would silently drop hits, so widening the signature is better. The VisitCount ordering and the break after the first path hit stay as they are. Tests should hit-test a point over a node that isn't boundable and confirm it is recorded without throwing. They should also check that atomic children still register in visit order.